The page-sequence code is hard to read because of cryptic names. The sampling loop that averages the grabbed table lengths also has a conversion that seems to do nothing. I want it cleaned up so the average comes out exactly as before.

The loop walks LastSequence with an enumerator. It seeds averagelen from the first item's GrabResults.CatchedTable.Length, if there is one. It then folds in later items by halving (averagelen + length). Items with no GrabResults still count toward sampledepth. The local that holds each CacheItem is called chi, which says nothing. The same cleanup is renaming things elsewhere: PageSequenceItem's backing field behind GrabResults, which caches the lookup from historyCache, and PluginBase's thread-slot event and misspelled parameters. Here I rename the local to results so it matches the property it comes from.

The sum is wrapped in Convert.ToInt32. Since averagelen takes a Length directly, it is probably an int, which makes the wrapper redundant because integer division already truncates. I still need to check its declared type first. If it is a double, dropping the conversion would stop the rounding and change the result.

A test should pin down averagelen for a sequence whose summed lengths are odd, so truncation matters. It should also cover items with null GrabResults and sequences longer than sampledepth. The values should be identical before and after the cleanup.